The image tiles in the light box do not work yet. A tile has no check box, draws no thumbnail, shows no frame for the hovered or active image, and does not pass key presses on to its handler. Changing the default image size also updates the wrong member of the light box. Each tile should show its image scaled to fit, with a frame that marks hover and active state, and a check box that drives selection. Images should be read only when a tile actually comes into view, and read again at the new size when the size changes. A file that cannot be read should leave an empty frame, not an error.

The image control is only a shell today. It has state such as IsVisible, ImageFileName and IsHovered, but nothing builds its child controls, nothing paints it, and nothing reacts to the mouse or keyboard. The setter of DefaultImageSize writes the new value to LightBox.INSTANCE.ImgWidth. The light box's size property, the one its callers and the test helper set, is ImageSize. So a change to the default never reaches the size the light box actually uses. I'll point that write at ImageSize, so the light box and the stored default end up with the same value, as the comment there already says.

The constructor creates the components container, the tooltip and a check box docked at the bottom. When the check box changes, it calls parentContainer?.UpdateSelection(). I'll also set an empty Margin so the tiles pack tightly in the flow layout, and turn on double buffering to stop flicker on repaint. The parent container is only known once the light box exists, so a separate initialize step sets the size, the background colour and parentContainer = LightBox.INSTANCE. Every use of the parent goes through a null-conditional, because events can fire before that step runs.

I'll read the thumbnail lazily, on the first paint, not when the tile is created. A large folder can put many tiles into the panel, and reading every file up front would be slow. Only tiles that are actually painted need their image. The loaded and loading flags stop a second read while one is in progress. The image is opened with Image.FromFile, copied into a new Bitmap scaled by the smaller of the two fit ratios, and then the original is disposed. That keeps the aspect ratio and avoids holding the file open longer than needed. Math.Max(1, …) keeps each dimension at least one pixel when a tile is very small. Any exception leaves loadImage null and marks the tile as loaded, so a bad file shows an empty frame and is not retried on every paint.

When the size changes, the tile is resized to the image size plus both margins plus the check box height. The old thumbnail is disposed, loaded is reset, and the tile is invalidated, so the next paint reads the image again at the right resolution. The frame is drawn with a 3-pixel Highlight pen for the active tile, a 3-pixel HotTrack pen for the hovered one, and a thin gray pen otherwise. The thumbnail is centred inside the frame.

For hover, moving onto the docked check box raises MouseLeave on the tile. So I'll forward the check box's MouseEnter to the tile's OnMouseEnter, which sets the hover state again and tells the parent through HoverImage. Keys handled in ProcessCmdKey go to ImageKeyDown first. If it marks them handled, they stop there. Otherwise the base handling runs. This covers both the tile and its check box having the focus. Dispose frees the thumbnail and the components.

This goes together with the light box's properties now using their backing fields, and the image dialog being filled in. The call sites of ImgWidth across the project still need a look. Tests should cover these points. Setting DefaultImageSize must reach LightBox.ImageSize. A tile's size must follow the image size. A thumbnail must fit inside its frame and be read again after a resize. An unreadable file must paint without throwing. Ticking the check box must reach UpdateSelection. A handled key must not fall through to the base handling.